Each time the editor works out its character width from the chosen font, it creates a GDI font handle that is never released. Over a long session, or after many font changes, this can leak GDI objects. The measurement should work as it does now but clean up after itself.

Right now the width calculation calls font.ToHfont(), which creates a fresh GDI font. It selects that font into the DC, reads GetTextMetrics and the GetTextExtentPoint32 size of "0", and then never frees the font. The return value of SelectObject is thrown away, so the DC's previous font is never put back either. The wrapper imports SelectObject from gdi32 but not DeleteObject, so I need a DeleteObject import with the same uint-handle style as the other declarations.

The order matters. A font that is still selected into a DC should not be deleted. So I keep the old handle that SelectObject returns, select it back after measuring, and only then call DeleteObject on hFont. The measurement calls and the "take the wider of average width and '0'" logic stay the same. The IME composition font path does the same ToHfont-and-forget, and it gets the matching delete once GetObject has copied the LOGFONT. A test should check that the measured width is unchanged and that the process's GDI object count stays flat across repeated measurements.